Journal postings from document saving go wrong in three ways. When a document is edited, the reversal of each old line takes its sub-journal number from any ledger transaction with the same account and analysis code, often one from a different journal entirely. In one posting branch, new (not updated) documents never get a fresh sub-journal number; only updates do. One header line takes its exchange rate straight from the exchange-rate text box rather than the value the rest of the posting uses. The ledger needs each line tied to the right journal, line number and rate.

Right now the reversal code for an edited document looks up lngJrnlSlNo in tblNLtran by strNlAccCode and strAnalCode alone. Those two codes recur across many journals, so ExecuteScalar returns whichever matching row comes first, which may belong to a different document. The reversal is then posted against a sub-journal number that has nothing to do with the journal being reversed. The fix is to also filter on curNlJrnlNo, passing adjournal.NlJrnlNo, which is already set on the object by then. That limits the search to the journal being edited. The edge cases stay as the existing comment says. With no match, the null result becomes 0. If two old lines in the same journal share account and analysis codes, only the first row's number is used. I'm leaving both alone for now.

Further down, in the else branch, adjournal.NlSubJrnlNo = JrnlEntry.NlSubJrnlNoIncreament(...) only runs inside if (isUpdateDocument). A brand-new document on that path never gets a sub-journal number of its own. It keeps whatever the field held before, probably a default or a value left over from an earlier line. I'll move the assignment above the isUpdateDocument check so it runs in both cases. I should check that nothing in the update path reassigns the number in a way that now clashes, and that calling the increment once per line for inserts matches how the other branch numbers its lines.

The first header line still does Convert.ToDecimal(this.txtExchRate.Text). That re-parses the text box, which can throw on blank or badly formatted input, and it can disagree with the rate the rest of the routine uses. I'll use the exchRate value instead. Since no other file changes, it must already be in scope in this method, but I should confirm it is set before this point and holds the same rate as the other lines.

Tests should cover three things. Editing a document whose account and analysis codes also appear in another journal must reverse using the sub-journal numbers of its own journal. Saving a new document through the else branch must give each line an incremented sub-journal number. The header's ExchangeRate must equal the rate stored on the other lines.